Several small checks in this UI test class each get their own test method and their own shown form, even though they belong with a neighbouring test that already shows the same kind of control. These are: pasting into the read-only date box, the list group in the group bar, trees bound by catalog, and the designer's key during a move. Each one opens and closes another window, which makes the suite slower to run and harder to read. Fold each of these checks into the related test so that every behaviour is still asserted, but with fewer separate windows.

Today the paste check for the date box, the list-group check, the by-catalog tree check and the designer key-during-move check are four separate [Fact] methods. Each builds fresh controls and wraps them in its own Shown(600, 400, …) block. Each of them sits right after a larger test that already shows the same control type, so the method bodies repeat most of the setup. I want to move each check into the test before it and delete the standalone methods.

The date paste check fits straight into the border-boxes test. By that point the test has already set date.Value and date.Text to "2026-12-14" and asserted "2026年12月14日" in the TextBox. So I only need to put "abc" on the clipboard, raise WndProc with WM_PASTE (0x302) on date.TextBox's handle, and assert the text is still "2026年12月14日". The earlier setup used DataType "smalldatetime". The border-boxes test's date control should display the same text, which the assertion just before the paste already confirms, so I am not losing a condition there.

For the group bar, the list-group check uses its own pair of ContextGroupListBox controls, plain and bound, laid out side by side. It does not fit inside the toolbar's Shown block, so I keep its own using block but put it in the same method, after the first block closes, with a short comment. That still saves a method and keeps the two windows from overlapping. It is simpler than a shared xUnit fixture, which would mean changing how Shown manages lifetime for the whole class.

For the tree test I add a third CpTree, byCatalog, at Left = 400 and pass it to the existing Shown call next to byParent and byGrade. The catalog assertions then run on byCatalog: two root nodes, two children under the first, and two roots again for each of the other two BindTreeCatalog overloads. Nodes.Clear() stays between the calls. Because it is a separate control, nothing done to byParent or byGrade can leak into these counts.

The designer case is the one that needs real thought, because the state is no longer fresh. In the merged test, the earlier drag has already left the button at (70, 65) with size 120×40. A Drag with '\u001b' during the move must leave it where it was, so the expected location becomes (70, 65), not the old (60, 60). The old frame for a 100×30 button at (60, 60) was (54, 54, 112, 42), which is 6 pixels of margin on each side. Applying that same margin to the current button gives (64, 59, 132, 52). Asserting that bounds value shows the designer frames the control again after the cancelled move, and that the cancel does not undo the previous committed drag. That is arguably a stronger check than the isolated version.

What the tests must keep pinning down: paste leaves the read-only date text unchanged, the list-group expectations are the same as before, the three by-catalog bindings give the node counts above, and a key during a move restores both the location and the 6-pixel frame. The clipboard is system-wide, so the paste assertion has to stay right after SetDataObject, with nothing in between.